Whenever the tables are re-listed, such as after a history download or a new query, the database tree loses its expanded and selected state and collapses. It should keep what the user has selected and simply gain the tables not yet listed. Emptying the tree after a reset should work as before.

Today updateScroll always calls removeAllChildren on the database node. When the flag is set, it appends a fresh node for every entry of getTables(), and then it calls treeModel.reload(). The reload rebuilds the whole tree from the root, which throws away the selection and expansion, and a listener that reacts to a selected table probably loses its place too. My plan is to leave existing children alone when the flag is true. I start at treeModel.getChildCount(treeNode) and use insertNodeInto for each table past that count, then return. insertNodeInto fires a node-inserted event instead of a structure change, so the current selection survives. A reload while keeping the existing nodes would still collapse the tree, so that is no good.

This assumes getTables returns the tables in a stable order and that tables are only ever added between calls, never dropped or renamed. The callers and the ordering still need a look. The false path, after a reset, still clears the node and reloads. A test should select a table node, run a download that adds tables, and then check that the selection is unchanged and every table is listed exactly once.